When the AwardCreationTimeout app setting holds something that is not a number, the award creation state check treats the timeout as zero, so every fault date looks expired immediately. A bad setting should leave the existing timeout in effect instead.

Right now ExecuteInternal checks that the AwardCreationTimeout app setting is non-empty and then calls int.TryParse with AWARD_CREATION_TIMEOUT itself as the out target. TryParse always writes its out parameter, and on failure it writes 0. So a typo such as "30m" silently overwrites whatever timeout was already there with zero, and any fault date then counts as expired at once. The existing comment even records this behaviour. An empty or missing setting is fine today, because the whole parse is skipped.

The fix is to parse into a local and assign to AWARD_CREATION_TIMEOUT only when TryParse returns true. I keep the empty check so that a missing or empty setting still skips parsing. I am not adding logging or throwing on a bad value, because the wanted behaviour is to quietly fall back to the current timeout. A valid number, including 0 or a negative value, is still taken as given. A test should set the app setting to a non-numeric string and assert the timeout keeps its prior value. A numeric string should still replace it.